In the robot historical maps list, and in the purifier and appliance card lists on the home screen, the first item is given a special left margin. Recycled views keep it. When a view that was bound at position 0 is reused for a later row, that row still carries the first-row margin, so rows and cards shift out of line as the user scrolls. Every non-first item should always show the left margin from its layout, however the views are recycled.

In `RobotHistoricalMapViewHolder.Update`, when `position == 0` the code sets the left margin of `_root` to `activity_horizontal_margin_half`. For any other position it does nothing. The comment says other rows "keep the margins from the layout", but the layout params object lives on the view, and the RecyclerView reuses views. A holder first bound at position 0 keeps the half margin after it is rebound to position 3, because nothing resets it. The card position setters in the home screen holders have the same shape, using `purifiers_list_card_top_bottom_margin`, `space_layout_s` and `horizontalActivityMargin`, so they carry the same bug.

To fix it, each holder needs to know the layout's own left margin. I'll read `LeftMargin` from the `MarginLayoutParams` in the constructor, right after the view is found, before any binding has changed it, and store it in a field such as `_layoutLeftMargin`. The bind path can then always set the left margin: the special value for position 0 and the stored default for every other position. I could instead read the default from a dimension resource. Capturing it from the inflated params keeps the XML as the single source of truth and avoids guessing which dimen the layout uses. Top, right and bottom margins go back as they already are, so only the left margin changes.

In the card holders the restructure is simple: choose `leftMargin`, then call `SetMargins` once, outside the `if`. In the map holder an `else` branch is just as clear. The cast to `MarginLayoutParams` in the constructor assumes the params are already attached at inflation, which the existing casts in the bind code also assume. A test should bind a holder at position 0, rebind it at a later position, and check that the left margin equals the layout's value. It should also check that rebinding at 0 applies the special margin again.